Composite sections never copy their anchor data into LongitudinalCustomReinforcement. The check against the rebar set type looks for the wrong enum member, so the anchor on a line-type set is never picked up. Stale anchors from an earlier Sett then stay in place. The anchors of a line set should be applied.

Right now, when Section is composite and RebarSets has an entry at pos, the code switches on GetSetType. It only assigns AnchorStart and AnchorEnd in the SetTypeEnum.Defined branch. That branch then casts the set to SectionShapeRebarLine to read its Anchor, so the set it expects is a line. Matching on Defined is inconsistent with the cast. Either the cast fails for a defined set, or the branch never fires for a line set. The member to match is SetTypeEnum.Line. The same sort of enum-member correction is happening in other files, such as ElementType.Corner and the PhiTypeEnum cases.

I'm keeping the existing fallthrough unchanged. A null Section, a non-composite section, pos out of range, or any other set type all keep the previous anchors. I'll update the comment to say "a line" to match. A test should build a composite section with a line set at pos and check that both anchors copy its Anchor. A second test should check that a non-line set at pos leaves the prior anchors alone.